In the incident scheduling dialog, picking a recurrence pattern (Daily, Weekly, Monthly or Yearly) should post back and show the matching set of fields. Nothing in the markup tests checks this today, so a page edit could silently break pattern switching and leave users stuck on the wrong form. The tests should confirm that the pattern choice posts back and that each pattern's panel holds its own fields.

The test already walks a list of page and control pairs and asserts that each control's AutoPostBack attribute is "true". That covers the history option lists on ExpandHistory, DataOverride and DataOverrideChange, plus the SLA dropdowns. It does not cover Incident/dialogs/ScheduleIncident.aspx. There, uxRadioButtonList_Pattern decides which pattern form is shown, and that only works if the selection posts back to the server. I'll add that pair to the existing list rather than write a separate test, since it is the same property check.

Posting back is not enough on its own. Each pattern also needs its panel to hold the right inputs. I'll map each kind to its panel, named "uxPanel_" + kind + "Pattern", and to one control that belongs only there: uxTextBox_Daily, uxCheckBox_Saturday, uxDropDownList_MonthlyDay and uxDropDownList_YearlyMonthThe. Then I'll assert that the panel's markup contains that control's ID attribute. Checking one distinctive control per panel should catch a misnamed or emptied panel without tying the test to every field. This relies on the Element helper returning the element's inner markup, which I should confirm.